When the path typed for the rehost transport file cannot be parsed, the save dialog falls back to the handler's stored path. If that stored path is also invalid, the fallback throws and the dialog fails. The dialog should open anyway, without a preset name or folder.

Right now the catch block around parsing the typed text swallows the first exception. It then sets saveDlg.FileName and saveDlg.InitialDirectory from System.IO.Path.GetFileName and GetDirectoryName applied to actionHandler.OnGetRehostTransportFile(). That fallback sits inside the catch with no guard of its own. If the stored path has invalid characters too, Path throws again from inside the catch, and the exception escapes before DefaultExt is set or the dialog appears. The second failure probably comes from the same root cause as the first, since the typed text and the stored path likely hold the same bad value.

I'll wrap the two fallback assignments in their own try/catch and pass the inner exception to ExceptionManager.SwallowException, the same way the outer catch handles the first one. Sanitizing the path myself would be more work and less sure to match what Path rejects. If FileName gets set and then InitialDirectory throws, the name stays set, which is fine. A test should supply an invalid typed path and an invalid stored path, then check that the dialog setup finishes and DefaultExt is "xml".